On the title screen, pressing Escape asks whether to quit. That question needs a real Cancel answer that keeps the game running, separate from just closing the popup. Today a popup's Cancel button is handled exactly like its Close button, so the popup cannot tell "no" from "dismissed". I want Cancel to be its own answer on confirmation popups. The title-screen quit prompt should work like this: Cancel keeps playing, and when the prompt is asked again, OK quits. A test should guard this behaviour.

Right now the PopupCancel click handler forwards to ClosePressed on its controller, so Cancel is indistinguishable from Close. I'm routing it to CancelPressed instead, so a popup such as MessagePopup can give the quit question a proper "no". Reusing ClosePressed would keep the two paths merged, and that merging is the problem itself. The message popup probably also has to show or hide its cancel and close buttons and relabel the cancel one depending on the question. That is why it now expects cancelButton, closeButton and cancelButtonLabel references.

The test harness has to follow. The generic popup builder only wires up OK and Close children, so every popup also needs a Cancel child whose popController points at the popup. Otherwise there is nothing to tap. MessageBox has to fill the new serialized fields, or the popup will probably hit null references when it toggles them. For both Cancel and Close I attach a UIImageButton and set it through the lowercased "<name>Button" field name. I also give each button a Sprite child, since the image button or the popup probably reaches for one. Separately, a UILabel goes in as cancelButtonLabel. I should check that these field names match the popup's actual fields, because Set works by name.

The title test changes its flow. Escape still shows the txt_QuitMessage text. Then, instead of a second Escape, it taps the Cancel child of the shown message popup. After that it asserts that no popups remain on top and that the host has not quit. The rest still asks again and confirms OK quits. I rename the test to say all of this, so a regression where Cancel quits, or leaves the popup open, is caught directly.